After the player dies and taps Continue, a stone can still hit them once the game has ended. The death sound plays again, the eyes disappear, and a coin reward granted during the wait may not be kept. Dying should happen exactly once, and rewarded coins should persist across a reopen.

In `myPlayer.OnTriggerEnter2D`, the stone check runs before any game status check, so a collision with an object named "Stone" is handled in every status, including Over. After Continue, the game falls back to Over, and a stone that is still falling can hit the player again. That second hit replays the death handling, which probably plays "sound: dead" again and hides an eye. The fix I want is to skip stone handling once `_gameStatus` is Over. Guarding the status check later in the method would not be enough, because the stone branch comes first.

The continue test currently discards what the loop's waits print and checks only the final wait 2 for "shown". I'll collect that output across the loop and the final wait 2, then assert three things: no ad is "shown", exactly one line reads "sound: dead", and at least one of `objLeftEye`/`objRightEye` is still active. For the free-coins test, I'll check that coins are 600 after the wait and again after `p.Open()`, so the reward is actually saved. Other files change alongside, and how the reward gets saved still needs a look.